In the task details dialog, the category is a plain free-text box captioned "Categories". Users have to remember and retype category names exactly, so the same category gets spelled several ways. Categories typed there never reach the shared list of task categories. The field should offer the existing task categories to pick from and still let the user type a new one. A new category entered on a task should be kept from then on, so other tasks and views can use it. Stray spaces around the entry should not count as part of the name.

Right now the dialog builds `txt_Category` with `AddText("Categories", _Task.Category)`, and on save it copies `txt_Category.Text` straight into `mobj_Task.Category`. Nothing ties the value to the task categories held in `General.CacheData.Instance.TaskCategories`. Whatever the user types is stored on the task as-is, leading and trailing spaces included, and the lookup list never learns about it. That cache list is the natural source of suggestions. I'll replace the text box with a ComboBox added through `AddField("Category", ...)`, fill it with each item's `Description`, and set its `Text` to the task's current category. The combo stays editable, so typing a new value still works.

I'm not making the combo select-only or using `ComboItem` IDs the way the vehicle, status and priority combos do. The task stores the category as a string, and a user needs to be able to introduce a new one without going through a configuration screen. On save I'll trim the text. In `Saved`, if the trimmed category is non-empty and not already one of the combo's items, I'll save a new `BO.LUT_Item` with `LUT_TYPE_CATEGORY` and that description. I'll also append a `DataChangeTypes.Config` change next to the task change, so the cache and any listeners reload the categories. An empty category adds nothing.

The membership check uses the combo's items, and those are the exact descriptions loaded when the dialog opened. A category that differs from an existing one only by case is probably treated as new; that may need a look. The caption changes from "Categories" to "Category", so tests that find the field by caption must look for a ComboBox named "Category". A test should open the dialog from a vehicle's task table and type a previously unknown category. After saving and passing the changed data through `CacheData.Instance.DataChanged`, it should find that description in `TaskCategories`. It should also check that the task itself appears in the table.